The test helper that confirms a dialog calls its OK handler directly through reflection, even when the dialog's OK button is disabled. A test can therefore pass on input that a user could never confirm. Tests should only "press OK" when the button is enabled.

Today the `Ok` helper looks up the private `ButtonOkClick` method and invokes it with a null sender and `EventArgs.Empty`. It never checks whether the dialog would let a user do that. If a dialog disables `buttonOk` for invalid or incomplete input, a test still runs the handler. It then goes on as if the settings were accepted, so a regression in the enabling logic slips through unnoticed. Other dialogs and the wizard step are being reworked at the same time, which makes this gap matter more.

I'll turn the expression-bodied helper into a block that first asserts, through the existing `F<T>` field accessor, that the `buttonOk` field is `Enabled`, and only then invokes the handler. I could simulate a real click with `PerformClick`, but that would drag in form visibility and event wiring; the assertion is the smaller check. This assumes every dialog passed to `Ok` has a private instance field named exactly `buttonOk`. If a dialog does not, `GetField` returns null and the call throws. I'll need to check the callers. Any test that currently confirms a dialog in a disabled state will now fail and needs looking at.